The level-failed screen reads and writes two saved values by typing their storage key strings inline: the first-time Facebook login flag and the per-level best-score array. The level-complete screen and the settings page read the same values, and they also spell those strings out by hand. If one copy gets mistyped or renamed, that screen silently reads a default (0 or an empty array) and loses saved progress or shows the wrong prompt. The level-failed screen should refer to these saved values the same way the rest of the game does, with behaviour unchanged.

In the level-failed screen, Start checks PlayerPrefs.GetInt("FBLoginForFirstTime", 0) == 0 to decide whether to drop the connect button to y -5.1 and scale in the earn-coins badge. Outside challenge mode it loads the best scores with PlayerPrefsX.GetIntArray("HighScore", 0, FrozenLvlsCreation.totallevels). When the current score beats the stored one, it writes the array back and then rereads it. The resize routine further down writes its temp array under the same "HighScore" literal. The level-complete screen and SettingPageAnim also use these exact strings. Because thirteen hand-typed copies have to agree, a typo in any one of them would fail silently.

The fix is to refer to the keys through shared constants on StoreManager, which already owns the coin logic and is becoming the home for the other store and progression values. These are FBLOGIN_FIRSTTIME for the login flag and BEST_SCORES for the score array. Using a private const in this class would only move the duplication. The constants have to keep the same string values as the old literals. If they do not, existing players lose their best scores and the first-login state, because nothing migrates the old keys. I still need to check that in StoreManager. The other screens have to switch to the same constants at the same time so every reader and writer agrees.

Nothing else changes: the default of 0, the totallevels sizing, the currentLevel - 1 indexing and the reread after each write all stay as they are. A test should start from preferences saved under the old literal keys and confirm three things. First, the level-failed screen still finds an existing best score. Second, it overwrites that score only when the new score is higher. Third, it hides the earn-coins prompt once the login flag is non-zero.